The final boss combat test does not really play the fight. It tops up the player's health to a large value, waits a fixed 25 seconds, checks that enemies exist, and then destroys the switches by sending damage straight to them. Because of this it never shows that a player can walk up to each switch and shoot it down, or that the player lives through it. The test should drive the player through the fight with real movement, aiming and firing, under normal health. It should still confirm that Maddy's enemies appear and are cleared, and that the outro follows.

Right now, after the cutscene the test sets Player.health to 1000, waits 25 seconds and asserts that some SmartEnemyAI exist. It then calls SendMessage("ApplyDamage", 3) on every FinalBossDestructableDamage. Nothing about aiming, range or hit detection on the switches gets tested, and the health override hides whether the boss fight can be survived at all. I want to drop the override, walk the player to each switch in order of x, face it, and fire Fire1 until its hitPoints reach zero. I will cap this at five shots per switch so that a miss fails with the switch's name instead of looping forever. To do that I need two small helpers. Face turns by the atan2 of the target's local position through the existing Turn helper. GoTo holds the Vertical axis and re-faces until the player is within 0.5 units, with a step limit.

For each switch I pick a standing point six units in front on −z, because the switches sit in a row at z 40. Going there straight keeps the path simple. The enemies' arrival is now timing-dependent, so I stop asserting at a fixed moment. I track the largest SmartEnemyAI count seen after each switch and require it to be above zero. After the last switch the existing 6-second wait and the empty check stay. I add a check that Player.health is still positive, since the test no longer inflates it.

The scene setup has to match. A default capsule collider is probably too small for a shot from six units, so each switch's CapsuleCollider gets height 6 and centre at y 3. I also give the beebot a shootSpeed of 10, which probably makes its fire a fair, survivable hazard at normal health. Both of these need a look once the walk-and-shoot loop runs.